When a getter annotated with IXMLElementObject is serialised, the output holds a blank, default-constructed object of the return type instead of the value the getter actually returns. The real data never reaches the XML. The serialised element should contain the object the getter returns.

In this branch, aObject is a Method annotated with IXMLElementObject. The code reads its return type, creates an element named from the annotation, and then calls aClazzObject.newInstance(getCallerID()). It passes that fresh instance to pSerialiserDefault.serializeSub under the new element. So whatever state the caller holds is thrown away, and the XML shows only the defaults of the no-argument constructor. A return type without such a constructor probably throws, and the catch mentioned nearby turns that into a null result. The fix is to invoke the getter on caller, with an empty argument array and getCallerID(), and serialise that value.

The return type is still used to name nothing new. tcl stays the same, and so does the serializeSub call. I should check how serializeSub handles a null value, because a getter can return null where newInstance never did. A test should build a caller whose getter returns a populated object. It should assert that the serialised element carries those field values rather than defaults.